The index quotation window no longer builds against the current quotation API. The `SymbolField` and `SymbolType` members it uses (for example `LastPrice`, `PreClosePrice`, `NetChange`, `NetChangeRatio`, `SecurityStatus`, `TurnoverVolume` and `SymbolType.IndexSymbol`) have been renamed, and the old `Cubic.GlobalInfo.Symbols` import is out of date. Please bring this window up to date with the renamed members. It must keep subscribing to the same quote data: high, low, latest, previous close, open, change, change percent, trading status and total volume. It must also still pick out only index symbols, both at first activation and when the market symbol list changes.

Right now this window subscribes through a static `SubscribeFields` array made of the old field names. It recognises index symbols by comparing `SymbolType` against `SymbolType.IndexSymbol`, and it does this in three places. The first is the `MarketSymbolsChangedEvent` handler, which filters adds and removes. The second is the check after `GetSymbol(Parameters)`, which matches a row by reference. The third is the snapshot that `OnFirstActived` takes from `QuotCenter.AllSymbols`. Once the quotation library renames its members, all of these stop compiling, so the field list and the three symbol-type checks all need the new names.

The mapping should be semantic, not alphabetical. The other windows being migrated the same way are my guide: `TrueLast`/`LastPrice` become `KnockPrice`, `PreClosePrice`/`PrecPrice` become `ClosePrice`, `Upanddown` becomes `Diff`, `ChangePercent` becomes `DiffRate`, `Qty` becomes `TotalKnockQty`, and `High`/`Low` become `HighPrice`/`LowPrice`. The sibling files give no mapping for `NetChange`, `NetChangeRatio`, `SecurityStatus` or `TurnoverVolume`. I use `Diff`, `DiffRate`, `TradeStatus` and `TotalKnockQty` for them. `ClosePrice` looks like a trap, because it reads like today's close. The sibling window's comment labels it as the previous close (昨收价), so it is the right replacement for `PreClosePrice` here. `HighPrice`, `LowPrice` and `OpenPrice` keep their names. The list stays at nine fields in the same slots, so whatever indexes into it or reads those fields should see no change in shape.

`SymbolType.IndexSymbol` becomes `SymbolType.Index`. The `Cubic.GlobalInfo.Symbols` using goes away. I expect the types now come through `Cubic.GlobalInfo` or the quotation namespaces, but a build has to confirm that nothing else in the file still needs the old namespace. I leave the doc comments describing the proxy's field list as they are. They still describe the behaviour correctly.

There is little logic to test, but the risks are a wrong semantic mapping and a mismatched type filter. A test should check that the window's proxy requests exactly the nine renamed fields. It should check that only symbols of type `Index` show up after first activation. It should also check that an add or remove event for an index symbol updates the rows, while the same event for a non-index symbol is ignored.